DeleteDashboard and GetDashboards can only be reached by casting the manager to IDashboardManager, because they are implemented explicitly. Callers holding the concrete class want to list and delete dashboards directly, without going through the interface.

Right now DeleteDashboard(Guid) and GetDashboards() are written as explicit implementations of IDashboardManager. That hides them from the class's own public surface, so any caller typed as the concrete manager has to cast to the interface first. GetDashboards reads the Dashboards collection from the IWorkflowSpaceDashboardExtension found on WorkflowSpace. DeleteDashboard works inside a workflow edit context taken from IWorkflowDesignService. Neither body needs to change. I only need to make both methods public instance members. Their signatures still match the interface, so they satisfy IDashboardManager implicitly and existing interface callers see the same behaviour.

I prefer this over adding public wrappers that forward to the explicit versions, because wrappers would duplicate the API for no benefit. I should probably check whether the class already has another public member with the same name, or one that would become ambiguous, and whether a derived type shadows these names. A test should call both methods through the concrete type and through the interface and confirm the results are identical.